Search in the reader lands on the wrong page or reports "No more matches" when the text is plainly there further on, and searching backwards is no better. The Go to page, Help and Read from clipboard menu entries also do nothing when clicked, and the title page always shows a fixed window caption instead of the usual title. I want searches in both directions to stop on the page that actually holds the next or previous match, ignoring case and skipping the page already on screen. Those three menu entries should work, and the caption should be kept consistent.

Search runs a loop per direction. Going forwards, it starts at CurrentPage + 1 and calls InStr on the upper-cased FileString with a start position of cLex.PageIndex(MatchPage). It then feeds the result back through cLex.PageIndex to get a page. As I read it, PageIndex turns a character position into a page number, so passing it a page number as if it were a position mixes the two. The start offset is then a page number used as a character index. The backward branch does the same with InStrRev. On top of that, FileString is the raw file, and its character positions need not match the ones PageIndex was built from. Those come from the text as cLex laid it out. So the hits are measured against one string and mapped with another, and wrong pages follow.

My fix keeps positions and pages separate. I build the laid-out text by appending each clsPage's Text() from cLex into a StringBuilder, so the positions agree with PageIndex. Going forwards, I search from cLex.Page(MatchPage - 1).CharLast + 1, which is the first character of page MatchPage. Going backwards, I search with InStrRev from cLex.Page(MatchPage).CharLast. The result goes into MatchPos, and zero means no match. Only a real hit is turned into a page with cLex.PageIndex(MatchPos). I could fix the start offset alone and keep FileString, but the position mismatch would remain. Rebuilding the text on each search costs a little, but searches are user-triggered. I also change the backward stop test from MatchPage = 0 to MatchPage <= 0, so that it can't walk past the start.

The case-insensitive matching stays as it was, since both strings are still upper-cased. The rule that a hit on the current page doesn't count also stays: the loop steps one page on and tries again. The error-9 handler is still there, but no longer as the normal way to end a search. The old comment described an InStr result of 0 indexing outside PageIndex. That no longer drives the loop, so I reword the comment to say only what the handler does: set MatchPage to -1 and resume at the next line. Whether Page(MatchPage - 1) is valid when MatchPage is 1 depends on how clsPage indexing starts. That probably needs a check in SJLex, along with whether MatchPos is a form field.

The menu problem is simpler. mnuGoto_Click, mnuHelp_Click and mnuReadFromClipboard_Click exist, but nothing wires them to the ToolStrip items. I add Handles clauses for ToolStripMenuItem20, tsmHelp and tsmReadFromClipboard. I need to make sure the designer doesn't also attach them with AddHandler, or each would fire twice.

DrawTitlePage hard-codes "yBook2 by Northwind Press" as the caption. I replace that with a call to UpdateWindowTitle, so the title page follows the same rule as everywhere else. The Imports line changes to SJLex now that the layout classes sit in their own namespace. The explicit SJLex.clsPage in the loop does not rely on that.

For tests, the new harness can start the reader, press keys and catch dialogs through DialogWatcher. I want a book with a term on a known later page, and a check that a forward search moves CurrentPage there even when the term also appears on the current page. Another check should do the same backwards. A lower-case search should still match upper-case text. Searching past the last match should leave the page alone and show "No more matches". The three menu items should each do their job when clicked.